Several places in EvriNex create Process objects or open file streams and never release them. The Default Programs launcher in the view is one of them. Each launch or load should free its handle once it is no longer needed, so that native resources are not held until garbage collection. This matters especially when a language file would otherwise stay open.

In the view, once `viewmodel.RegistryCheck(Owner)` returns true, the code builds a `Process`, points its `StartInfo` at control.exe under `Environment.SystemDirectory` with the Default Programs page arguments, and calls `Start()`. It then drops the object without disposing it. `Process` is `IDisposable` and holds a native process handle, so that handle stays open until a finalizer happens to run. Disposing the `Process` only releases our handle. It does not kill or affect the launched Control Panel window, so I can put the whole construction and `Start()` inside a `using` block. Calling `Dispose()` after `Start()` would also work, but it would skip disposal if `Start()` threw, so I prefer the `using` block.

The same pattern needs fixing elsewhere. In the view model, the admin relaunch gets `using` around `Process.Start(startInfo)`, and the optional `WaitForExit` stays inside the block. The language loader opens its `FileStream` read-only and disposes it after `XamlReader.Load`. `using` tolerates a null stream, so the missing-file case keeps working. A test should check that the control panel still opens and that language switching still merges the dictionary.